The song editor job tests have no coverage for library membership. Nothing checks that a song can be added to a brand-new library from the song list, that the library's view then shows exactly that song, and that removing it from the library takes it back out of the stored book. This path chains two modal dialogs: the library picker, then a prompt to name a new library. The existing dialog helper in the tests only fills a file name or clicks Yes/close, so it cannot drive that chain. A regression here would go unnoticed.

The test class has a Dialogs helper. It runs an action while a 150 ms timer walks Application.OpenForms. For each visible modal form, it records the form's Name (or Text if the Name is empty). Then it either types the given file into the first drop-down ComboBox or presses Yes or closes the form. That is enough for save and confirm prompts. The add-to-library flow is different. The NewLibrary picker needs a specific library selected, and possibly a new one created first through its add link. That opens a second modal, "Create Library", which needs a name typed and OK pressed. A fixed policy cannot express that, so I want callers to be able to pass their own handler per form.

I'll add an optional answer callback of type Action(Of Form). When it is given, the timer records the form, hands it to the callback, and skips the default handling. There are two traps. First, the callback opens a nested modal or clicks OK, and both block. So I post it with fo.BeginInvoke instead of calling it inside the Tick handler. That lets the timer keep ticking and see the nested "Create Library" dialog. Second, the timer fires again while the NewLibrary form is still open, waiting on its child. Without a guard, it would record and answer the same form twice. I'll mark handled forms through Tag and skip them on later ticks. I also copy fo into a local before the lambda so the callback gets the right form. The guard sits before seen.Add, so each dialog is listed exactly once.

In the callback, NewLibrary's create link is private (llAddAuthor_LinkClicked). The test fires it through reflection, and only when "Evening Hymns Test" is not already in lbLibraries. That way a leftover library from an earlier run doesn't trigger a second create dialog. The asserted sequence would then be wrong, though, so the test probably assumes a clean database. The name prompt has no known type, so the callback falls back to the first TextBox and the button whose text, with "&" stripped, is "OK".

The test itself does the following. It adds a song and calls AddToLibraryToolStripMenuItem on it in the song list. It asserts the dialogs seen were exactly NewLibrary then Create Library. It counts SongBook rows for that SongID and BookName to confirm one membership. It switches Main to the library through ClickHandler with a ToolStripButton named after it. Then it checks that List.lbTitles shows only this song. Next it selects the song, removes it through RemoveFromLibraryToolStripMenuItem, and expects only a "Confirm remove" prompt, which the default Yes path answers. The count should then be zero. Last, it switches back to "All Songs" via LanguageStrings so later tests start from the normal view.

Separately, NewSongEditor currently clicks Main.NewToolStripMenuItem. I'd rather call Main.OpenSongEditor directly, which is probably what File ▸ New does. That avoids depending on menu-item enablement and on the click routing. I need to confirm OpenSongEditor is reachable from the test and matches the menu handler's behaviour. The AddSong summary should then say it goes through OpenSongEditor.

What the test pins down is three things. The dialog order and count, so no extra prompts appear. The database membership before and after removal. And that the library filter in Main lists exactly the added song.